UltravioletRay's App step has no test coverage today. Nothing checks that dragging the seven colour cards onto the slots in spectrum order shows the light and then opens the achievement panel, that a wrong order does neither, or that the panel's again button resets the step. Without those checks, a regression in the drag handling, the order check or the reset could ship unnoticed. That is a problem for a lesson whose whole point is the spectrum's order.

Other lessons already have App tests built on AppLesson.Open, AppLesson.Click and AppTest.MouseDrag, but UltravioletRayController has none. For the test to drag anything, the host has to build the lesson's scene with real parts. I am adding a branch for UltravioletRayController next to the Lens one. It calls DragParts for seven PhysicsDragItemByTrigger cards under "drag" and renames them to the colour letters, laid out from p to r. The seven slots under "replace" go in a row above the cards, with both rows on screen, so a mouse drag can reach each slot. The lesson checks the cards' match names in slot order, so dropping the cards in the order of a string gives exactly that string.

I am writing one theory with two cases. The first is "roygbip", the right order. The second is "orygbip", which swaps the first two cards and tests that a near-miss fails. For each case the test reads the public guang field by reflection and waits up to 5 seconds with EngineLoop.RunUntil for AchievementPanel to become active. The panel opens only at the end of the light's clip, so an immediate check would be wrong. In the right case the test then clicks AgainBtn. It asserts that the light and the panel are hidden, that the r card is back at its recorded start position, and that the first slot is active again. Every case also asserts that AppLesson.Errors is empty, so exceptions from the lesson fail the test.